The networked play paths have no tests that drive them the way a player does. Nothing checks that pausing in an online match pauses the other side too, or that the remaining player sees the disconnect dialog when the opponent leaves. Nothing checks that a lone quick-play player falls back to an AI match after about thirty seconds. At the lower levels, nothing checks that non-ASCII names and text survive the wire, that a relay frame arriving in two reads is held until it is complete, or that repeated and out-of-order messages are handled. These behaviours need to be pinned down so they stop regressing.

The test class already has two worlds: the local Peer and a second one reached through Other(), with Run calling a Peer helper by name in that world. There are also helpers such as Id, Spawn, Units, Links and Leave, and Both for advancing time with an optional stop condition. Existing tests start a match straight away, for example through Peer.StartGame. That skips the menus, so the quick-play lobby, the loading menu and the choice of game controller are never exercised. A match set up that way also cannot tell me whether the pause and disconnect dialogs actually appear.

I want the match to start as the player starts it. I will add a small helper that loads Scenes.First and presses the MainMenu play button and then the GameModeMenu quick-play button. Press runs a few frames before it sends the message, so the target menu has time to become active. A Shown helper names every active object tagged Menu or Dialog and appends the type of GameController.Instance. That one string, readable from either world through Run, lets me assert LoadingMenu, PauseDialog, Disconnect or MPGameController without reaching into menu internals. I chose a tag-based listing over checking particular fields because it reflects what is on screen.

The multiplayer test waits for both sides to reach LoadingMenu and presses start on both. It waits for MPGameController and settles for three seconds. Then it checks that the other side has no pause dialog before the escape key is pressed, so a dialog that was already showing cannot give a false pass. After Peer escapes, both sides must show PauseDialog and the other side must not yet show Disconnect. After Peer.Leave, the other side must show Disconnect within fifteen seconds. The alone-player test checks the thirty-second boundary from both ends. At twenty-nine seconds the QuickplayLobbyMenu is still up. Within ten more seconds LoadingMenu appears, SceneLoader.IsGamePlaySinglePlayer is true, and Links reports both network and pftn off. The stored opponent name under "2_USER_NAME" must not be the "Random Opponent" placeholder.

For the wire format, I round-trip one array holding every item kind through GetBytes and PortableDataWithData. It includes non-ASCII strings, a nested array, raw bytes and a map with a non-ASCII key. I pick integers at the edges of the tag sizes: 200 must come back as byte, -5 as sbyte, 60000 as ushort and 70000 as uint. The -40000 inside the map is outside the 16-bit range, so it stays a plain int there. NextInt must still read the narrow values back as ordinary ints. If strings are counted in characters rather than UTF-8 bytes, "ü€" and "東京" will break, and that is exactly the case I want caught.

The route test needs a real socket. I open a loopback TcpListener and point SYNEREX_PORT at it before StartNetwork. The frame has a four-byte header, then a length-prefixed id and display name whose lengths are UTF-8 byte counts, then a trailing byte. Sending only the first nine bytes and waiting half a second must not produce a peer. After the rest arrives, "zoë_1" must be listed and its DisplayName must equal the full Unicode name. The listener must be stopped afterwards so the port does not leak into other tests.

The queue test sends messages counted 2, 1, 1, 3 through routeReceivedData, with a plain listener object registered through addMessageListener. Nothing may be delivered after message 2 alone, because it has to wait for the gap. The duplicate 1 must be dropped, and the final order must be m1, m2, m3, each prefixed with the sender id. The other files probably need fixes to make these pass. Where the code falls short, likely in the UTF-8 length handling, the partial-frame buffering, the ordering queue and the thirty-second fallback, I will check it and correct it there.